When a trip or expense report is renamed, duplicated or saved under a new name, the new file path is assembled from a folder object plus a hard-coded backslash. The stored path can then differ from the path of the same file opened later, so the program may not recognise it as the report or trip already open, and the backslash breaks off Windows. New paths should be consistent and portable.

In the rename branches here, sTmpPath for an expense report and sNewPath for a trip are built as f.Directory plus @"\" plus the new name and ".wme" or ".wmi". That depends on how the DirectoryInfo turns into a string, and it hard-codes the Windows separator. The path goes into UpdateExpenseInDBOnly and is used for writing the trip, so the database holds it. When the user later opens that file, the chosen path is probably compared with the stored one, and any difference in form means the file is not recognised as already open. I will use f.DirectoryName, which is a plain string, joined with Path.DirectorySeparatorChar. The code elsewhere already builds myExpensesPath this way, so the new paths will match the other paths in the program.

The same pattern appears in duplicate-report, duplicate-trip, next-free-name and generate-expense code, so I am changing all of those too. The same work fixes duplicated and saved-as trip ids, which use the name plus DateTime.Now.ToString(). That string only goes down to the second, so two copies made in the same second can get the same id. Tests should show that reopening a renamed or duplicated file is treated as the file already open, and that two quick copies get distinct ids.